In UnicornScript's explosion-hit handling, the calls that credit daily challenges and achievements pass bare numbers such as 7, 33, 10, 8 and 13. A reader cannot tell which challenge or objective each call advances, and a renumbering of those lists could silently credit the wrong one. The calls should name their target while crediting exactly the same counters as today.

When something hits the unicorn, the code checks the name of the collider's parent. An "ArrowDetonator" bumps daily challenge 7. A "HomingMissileExplosion" bumps daily challenge 33, but only when Constants.CURRENT_LEVEL is not 27. A "BlastBoxExplosion" bumps achievement 8, and a "RedBombExplosion" bumps achievement 13. Whichever branch runs, daily challenge 10 is then bumped, and the DestroyGameObject coroutine starts. The problem is only the bare integers. I'll swap each one for the matching member of DailyChallengeModeType or ObjectivesType, cast to int, because the manager methods still take ints. Changing the signatures of UpdateDailyChallengeObjectCounter or UpdateAchievementObjectCounter would reach further than this file needs.

The edge case is the mapping itself. I still need to confirm that ChallengeType_Arrow_Detonator is 7, ChallengeType_HomingMissile is 33, ChallengeType_ZombieBlast is 10, ObjectType_BlastZombies is 8 and ObjectType_BombZombies is 13. The code doesn't confirm those values, and a wrong member would quietly credit the wrong challenge. Branch order, the level-27 exclusion and the always-run blast counter stay as they are. A test should fire each explosion type at the unicorn and check that the same counter indices advance as before.